The export handler tests leave three behaviours unchecked. A multi-valued field whose values contain double quotes, such as `say "hi"` together with `x`, must come out as one correctly quoted CSV cell. Opening an export file stream on a path that does not exist should fail at once with FileNotFoundException, not later. When a multi-core merge does not finish within the time set by `ExportMergeTimeout` (with `SyncMultiNodeProcessing` on), the export should fail with a clear "Merge of the cores output did not complete…" error rather than hang or return partial results. I want tests that hold all three in place.

The existing single-core export test only checks plain comma-separated values and one comma-containing cell, so the CSV path for multi-valued fields with embedded quotes is untested. I plan to add a second export against a core with CONTENTID=9 and a category field holding `say "hi"` and `x`. The expected output is a single cell where the values are joined by a comma, the cell is wrapped in quotes, and the inner quotes are doubled: 9,"say ""hi"",x". This checks escaping and joining together.

For the file stream I add an assertion after the existing sorted-read block. It builds SolrExportFileStream on a random GUID path under the temp directory and expects FileNotFoundException. A GUID name makes a clash with a real file practically impossible. It also checks that the constructor fails eagerly and not on first read.

The merge timeout needs a merge that is slow on purpose. Rather than faking a slow Solr core, I subclass SolrDefaultExportHandler as SlowMerge. It overrides coreSort_MergeComplete, sleeps a second, and then calls the base. This assumes coreSort_MergeComplete is protected and virtual and takes a List<string>; I still need to confirm that in the handler. I set ExportMergeTimeout to "0" so any real delay exceeds it. I set SyncMultiNodeProcessing to "true" so the cores run on the path that waits on the merge, which is probably the one the timeout guards. The handler is wired through Solr.Init and Solr.Fields over core1 and core2, sorting by SIZEINKB asc.

The assertion uses StartsWith on the message "Merge of the cores output did not complete", because the rest of the text may carry details. Both environment variables are process-wide, so I reset them to null in a finally block. Otherwise a failed assertion would leak a zero timeout into other tests. Tests that share these variables could still race if run in parallel, so the fixture setup may need a look. The sleep is only one second, which keeps the test cheap while still well above a zero timeout.